Historian tests cover too little. The blob write test accepts any non-zero error code for a rejected write. That means a regression that returns a different failure would still pass. Named-type points have no history coverage at all.

I want the blob test to require the exact rejection code. I also want a round-trip check for named-type history that covers:
- single writes through both the field model and raw bytes;
- batch writes, including a rejected one;
- quality preservation;
- reading back an empty range.

Named types are decoded field by field on the way out. A silent layout or error-code change there would corrupt client data without anyone noticing.

The blob archive test writes a batch in which one entry should be refused. It checks that the success count is 1 and that the single entry in `ErrorList` has an `Error` that is not `0u`. That check is weak. Any failure path, including an unrelated exception that the historian maps to some generic code, would satisfy it. The code for this case is `0xFFFF1005`, so I will assert equality with that value. A change to how blob write errors are classified will then show up as a test failure rather than pass unnoticed.

The larger gap is named types. Nothing here exercises the historian side of `NamedTypePoint`. The write paths are `PutSingleNamedTypeValue`, `PutSingleNamedTypeByteValue`, `PutArchivedNamedTypeValue` and `PutArchivedNamedTypeValueByte`, and the read path is `GetArchivedNamedTypeValue`. Each of these goes through encoding or decoding between a field list and a packed byte layout. I'll build the type myself with `BaseImpl.CreateNamedType`, using two fields: an `INT32` of length 4 and a `REAL64` of length 8. Then I append a table, insert a point and write to it. I'm writing a new test rather than extending an existing one so that a named-type failure is reported on its own.

The core of the test is mixing the two write styles on one point. The raw-byte writes use `BitConverter` output for the int followed by the double. That only matches the field-model encoding if the stored layout is the fields concatenated in declaration order with no padding, in the machine's byte order. Reading all four values back through the field-model getter therefore checks that both write paths agree on one format.

The comparisons use boxed values (`1` and `1.5`). The test passes only if decoding yields an `int` for the first field and a `double` for the second, not a widened or differently typed number. I want that strictness, because clients probably depend on the runtime type.

For the batch path, I include an entry at `T0`, where a value was already written. I expect one success and exactly one error with code `0xFFFF2004`. That is probably the rejection for a non-advancing or duplicate timestamp, but I'll confirm against the implementation before relying on that reading. The byte batch writes one clean entry with `Quality.BAD`. The test expects an empty error list and checks that the quality comes back on the fourth record, since quality is easy to drop when packing raw bytes.

For the edge cases, the read range `T0` to `T0.AddSeconds(3)` should include both endpoints and return all four records in time order. The rejected write at `T0` must not overwrite the first value: the first record should still decode to 1 and 1.5, not 9. A query over a range an hour later returns `null` from `GetArchivedNamedTypeValue` rather than an object with empty `Data`. I'll assert that, because it is what callers have to handle today. Both type and table names go through `StandIn.Name`, so they stay unique per run.

No production code needs to change for this. It is purely a tightening and extension of the tests.